Reading the IV from algorithm parameters fails with a cast exception when an ASN.1 null is read between the algorithm OID and the octet-string IV. GetIv should skip the null and return the IV. It should throw "No IV is present." only when no octet string exists.

Right now GetIv checks that Items holds at least two entries and then hard-casts Items[1] to Asn1OctetString. Items[0] is the algorithm OID, so the code assumes the IV always comes next. When the parameters were encoded with a null before the IV, the null lands at index 1. The cast then throws InvalidCastException rather than returning the IV or giving the intended InvalidOperationException. I don't want to special-case index 2, because the rule I care about is "first octet string after the OID." So I'll search from index 1 onward with Skip(1).OfType<Asn1OctetString>().FirstOrDefault(). That needs a System.Linq import. If the search finds nothing, I throw the same "No IV is present." message. The Count < 2 guard can stay as the quick path.

A sibling key class has the same cast and should get the same fix, with a loop there. Tests should cover OID plus IV, OID plus null plus IV, OID plus null only (throws InvalidOperationException), and OID only (throws).